The PDA module logic code has misspelled or vague local variable names, such as a boolean called `isExsit` in the grouting-line user check. These make the code harder to read and search. They should get correct, descriptive names, with no change in behaviour.

In the grouting-line user check, the code loops over the rows of `dtUser` and compares each USERCODE to `sUser.UserCode`. A match sets a flag to true. If the table is empty or no row matched, it returns `Constant.ServiceResultStatus.Other` with the message that the line does not contain the current production work number. The flag is spelled `isExsit`. It is a local variable, so renaming it to `isExist` in its declaration, its assignment and the final condition is self-contained. It cannot affect callers, and the message text and status stay the same.

The same cleanup runs across other PDA service files. There, names like `dtCase`, `Value` and `defectRresponsible` become `dtGroutingLine`, `sql` and `defectResponsible`. I am keeping each change to a pure rename rather than also tidying the loop logic, so the review stays trivial. No new test is needed beyond confirming that the project still compiles and the existing user-check behaviour holds.